Randomizing a single part wipes out every other part. After I set sliders on other parts and then press a part's randomize button, the selected part gets a random state, but every other part snaps back to the base pose even though its sliders still show the old values. Randomizing one part should change only that part and its sub-parts. The rest should keep the shapes their sliders show, so the mesh and the UI stay in agreement.

Today the per-part randomize path, for any part other than the root, first calls Randomize.Generate on the selected part. It then assigns the whole originalVerts array back to customizer.reference.mesh.vertices, and only after that calls RandomizeSinglePartState. The full-array assignment is the cause. It resets every vertex in the mesh, so parts the user has shaped lose their deformation while their sliders keep their values. The existing test even encodes this: after a part randomize it expects the other part back at -1 instead of the -3 it had.

I don't want to rebuild every other part from its slider values. Instead I restore only the selected part to the base pose. That means a recursive reset over the part's VERTEX_INDEXES and its Child parts. For each vertex I copy originalVerts into every index in GDMesh.relatedVertices for that vertex's hash, so the split or duplicated copies stay together. I also update Traits.position, so later work that reads traits probably sees the reset value. I work on a copy of controller.mesh.vertices and assign it back once. Then RandomizeSinglePartState runs, followed by Generate, which moves to after the randomization. The root stays refused, as before.

The old test should now expect -3 for the untouched part. I'll also add a test with a non-trivial pose. It uses a column, a cube stretched to ±1.2. One part has its slider at 60, which should hold at -1.8 through a part randomize while the randomized part stays between 1.2 and 1.8. Randomize-all should still land inside each part's full range.